In the settings panel, the Czech and English language buttons show the same label, so players cannot tell which button picks which language. In the in-game pause menu, the resume button also shows a label that is not meant for it. Each of these buttons should show its own correct, localized caption in both languages.

The third argument to `Button` is probably an index into the localized text table that `texts` manages, and `SwitchLanguage` swaps which column is active. Right now "CzechButton" and "EnglishButton" both pass 18, so they always show identical captions. "ResumeButton" passes 15, which appears to be an entry meant for something else. The fix is not in how buttons get wired. It is that these three buttons have no text entries of their own. I will give them distinct indices, 24 for resume, 25 for Czech and 26 for English, and leave the other button indices alone.

I will not repurpose existing entries, because other UI may share them. The text data in the other files needs new rows at exactly those positions, in both languages, and the table must be long enough that 24 to 26 do not run past the end. The language buttons probably should read the same in either language, naming each language in its own tongue, but that is a content decision for the text data. A test should build both menus, switch between languages 0 and 1, and check that the three buttons resolve to distinct, non-empty strings that differ from their old captions.